Several methods store a value in a local variable only to return it on the next line, for example GetConfigByCategory and GetConfigByCategories, and several LDAP sync helpers. This is noise that static analysis flags. The task is to return those expressions directly so the code reads cleaner, with behaviour unchanged.

Right now GetConfigByCategory filters Items.Values by ConfigCategory, materialises the result with ToList into a local named result, and then returns that local. GetConfigByCategories does the same after building a hash set from the categories. The variable adds nothing: it has no type annotation that changes the return type, no debugging hook, and no second use. Inlining the expression keeps the eager ToList, so callers still get a materialised list and not a lazy query. The early Array.Empty return in GetConfigByCategories also stays as it is.

The same pattern appears in the LDAP sync class, such as the GetActiveUsers wrapper, SyncAnEntity, LdapScan and SyncStructure, so I clean those up in the same pass. In SyncAnEntity the return sits inside a try block, and inlining it keeps the exception path the same. Because this is a purely mechanical refactor, existing tests should keep passing. No new test is needed beyond confirming that the category filters still return a concrete list.